When a project is saved, each diagram element keeps only its place on the layer and the id of its model element. Every other per-element detail is lost and comes back at defaults when the project is reopened. Diagrams should round-trip fully, so that layers write and read each element's details alongside its place. Otherwise users lose visual work every time they save and load.

Today Diagram.Save takes a bare XmlTextWriter. It writes the diagram's type, id, name and size, then hands that same writer to each DiagramLayer.Save. Diagram.FromXElement finds the diagram class by its TypeName and rebuilds each layer through DiagramLayer.Load(diagram, layerElement). Nothing on either path can carry anything beyond raw XML. The folder saving code already holds a SimXmlWriter and uses it for nested folders, but it passes only the inner writer to diagrams. So I mean to pass the SimXmlWriter down through Diagram.Save into the layers, and a SimXmlReader through FromXElement into DiagramLayer.Load. The diagram's own attributes, its layers wrapper and SaveOtherData can keep using the inner XmlTextWriter, taken from sxw.Writer, so that part of the output stays as it is. I could instead have elements serialise details by hand into the XmlTextWriter. That would bypass whatever the shared writer and reader already handle for other saved objects, probably id and reference bookkeeping, and would split the format.

Other code has to follow. The folder save loop must pass sxw. DiagramLayer.Save and Load need the new signatures. Every caller of FromXElement must supply the reader. Files written before this change have no element details, so Load must fall back to defaults when they are missing. The existing fallback of adding a "Default" layer when none are read stays. A test should save a diagram with non-default element details, reload it and compare. It should also load an older file and confirm it still opens.